Releasing the shader's runtime material can leave the Graphic pointing at a destroyed material, and Destroy misbehaves outside play mode in the editor. Separately, the Mac-standalone screen-space opt-out disables the effect on every platform. Cleanup should be clean everywhere, and the opt-out should apply only to macOS players.

Right now the release path calls Destroy on runtimeMaterial and then nulls runtimeMaterial and boundSourceMaterial. Nothing gives the graphic its source material back, so a graphic still holding the runtime instance keeps a dead reference. Also, Destroy is not allowed in edit mode, so editor cleanup probably errors out or leaks. My fix is to first check whether graphic.material is still runtimeMaterial and, if so, put boundSourceMaterial back. That has to happen before boundSourceMaterial is cleared. After that I destroy the material with Destroy while playing and DestroyImmediate otherwise. I skip the restore when graphic is null or when its material has already been replaced, so I don't overwrite someone else's choice.

The screen-space check returns false whenever disableScreenSpaceOnMacStandalone is set, whatever the platform. I'll add Application.platform == RuntimePlatform.OSXPlayer so the flag only takes effect in macOS players.

Tests should pin down three things. The graphic gets its source material back after release. Edit-mode release doesn't throw. The flag has no effect off OSXPlayer.